The settings dump written to the log at startup is incomplete and fragile. A list of strings or plain values prints as nothing, so its elements are lost. A nested settings object that is null makes the whole dump throw. The dump should list the elements of value collections and print a missing nested setting as empty.

In the property walker, a property whose type is not a class goes to HandleNotClass. When the object being walked is an ICollection, that method returns an empty string, so a List<string> shows its name and no elements. Collections of classes already print their elements through HandleClass, and HandleClass depends only on prop, o and tabs. The least surprising fix is to pass tabs into HandleNotClass and send value collections down the same route. That keeps the layout the same for both kinds of collection, and I avoid writing a second formatter.

HandleClass also hands prop.GetValue(o) straight into GetPropertiesInStringOf, which calls GetType on it and throws when the value is null. I read the value once and return null when it is missing, which matches how an empty plain value prints, so the "Nested :" label still appears. A test should build a settings object with a string list and a null nested object. It should assert that both elements and "Nested :" appear in the dump and that the dump does not throw.